The NORSADEX web project's entity model classes, such as CUSTOMER_ORGANIZATION, CUSTOMER_USER, CUSTOMER_PHOTO and PRODUCT_ORGANIZATION, still refer to the old System.Data.Objects.DataClasses types that shipped inside the .NET Framework. The project is moving to the Entity Framework that ships as a separate package, where those types live under System.Data.Entity.Core. Until the model classes point at the new types, they will not line up with that runtime. The entity classes should build and behave as before against the new framework. The model names, keys, nullability and relationships must stay the same.

Right now CUSTOMER_ORGANIZATION derives from System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityTypeAttribute under that same namespace. The same old namespace is used for the EdmScalarPropertyAttribute markers on CUO_GUID_CUS, CUO_ID_ORG and CUO_EXID_CUS, for the StructuralObject.SetValidValue calls in their setters, and for the EdmRelationshipNavigationPropertyAttribute on the CUSTOMER and ORGANIZATION navigation properties. The IEntityWithRelationships casts that reach the RelationshipManager and the EntityReference<T> return types of CUSTOMERReference and ORGANIZATIONReference use it too. All of it is written with fully qualified global:: names, so no using directive resolves these types. Each reference names the namespace directly.

The cause is the move to the packaged Entity Framework. That version relocates the whole ObjectContext/EntityObject stack from System.Data.Objects into System.Data.Entity.Core.Objects, and the type names stay the same. Every fully qualified reference to the old location will either fail to compile or bind to the framework copy, and the new runtime will not recognise a type from the framework copy as its own. So the fix is to re-point each of those names at System.Data.Entity.Core.Objects.DataClasses.

I could add a using alias or a using directive and shorten the names. That would be a larger change than needed, and it would break from how these classes are written, since the rest of the class qualifies everything from global:: down. A straight namespace swap keeps each file's shape intact and the churn easy to review. I'm also not switching these entities to POCOs or DbContext. That is a much bigger change, and the goal here is only to keep the existing EntityObject-based model working on the new runtime.

The attribute arguments must not change. NamespaceName "privazo_Model", the entity Name, EntityKeyProperty and IsNullable flags, and the relationship names such as "privazo_Model.FK_CUSTOMER_ORGANIZATION__CUSTOMER" all have to match the conceptual model exactly, or metadata loading will fail at runtime rather than at compile time. The SetValidValue overload with (value, true) on the nullable string CUO_EXID_CUS needs to stay as it is. The null check before InitializeRelatedReference also stays.

The other entity classes need the same treatment: CUSTOMER_USER, CUSTOMER_PHOTO, PRODUCT_ORGANIZATION and probably every other class in NORSADEX.Web.Models. Anything else that touches these types still needs a look. That includes the ObjectContext class, EntityKey usages, the edmx-related assembly-level EdmSchema/EdmRelationship attributes, project references, and config provider entries. One stray System.Data.Objects reference anywhere would leave a mixed model that the new runtime rejects, so I'll search the whole project for the old namespace afterwards.

For testing, a build is the first gate. Beyond that, a test should load a CUSTOMER_ORGANIZATION through the context and confirm its composite key of CUO_GUID_CUS and CUO_ID_ORG. It should navigate to CUSTOMER and ORGANIZATION, both through the navigation properties and through the Reference properties. It should set CUO_EXID_CUS to null and save. The test should also check that a property change raises the change notifications and is tracked. That would confirm the metadata, relationships and change tracking all work on the new runtime.